The UI tests read the main grid's rows by repeating the same index-range and GetDataRow boilerplate in several files. That makes each lookup noisy and easy to get subtly different. Test authors want one shared way to get a grid's rows in displayed order and to search them.

Right now the work-manager tests find a row handle with Enumerable.Range(0, list.RowCount).First(i => list.GetDataRow(i)[...]). That is used both for the ORDER_NO match against UI.Order(4) and for the first row with a non-empty BILL_NO. Other test files build the same row list their own way, and one keeps a private Rows helper. I'm adding a shared helper to the UI class that returns the grid's rows as a List<DataRow> in display order. Every caller then works with rows, not indices. Because it returns a List, this file can use FindIndex to get the row handle directly, which keeps the row index usable for FocusedRowHandle and GetCellDisplayRectangle.

One difference needs care. First throws when nothing matches, but FindIndex returns -1. A missing row would then show up later, as a focus or assertion failure, and not at the lookup itself. The helper also materializes the rows up front, so it reflects the grid as it is at call time. The other test files move onto the same helper, and the private Rows wrapper becomes a one-liner. The existing assertions on customer name and bill opening still pin down that the right row gets focused.